When this form opens for an existing security profile, it needs to look up the encryption and signature certificates by thumbprint. The lookup method's signature now takes validation options, a use intent, a flag, a reference time and an out result. This form still uses the old one-argument call and no longer builds. The form must compile again and still show the stored certificates unchanged, even ones that are expired or otherwise invalid, so users can see and edit existing profiles.

Right now the form fills `encryptionCertificate` and `signatureCertificate` by calling `Program.SecurityManager.FindCertificateByThumbprint` with only the thumbprint from `securityProfile`. Other code in the project now expects the fuller form of that method. This is a display and edit path, not a send path. So I want the lookup to behave like a plain thumbprint match: pass `CertificateValidationOptions.NoValidation` and `CertificateUseIntent.Unknown`, pass `false` for the boolean, use `DateTime.UtcNow` as the time, and discard the out value with `out _`. If I asked for validation here, an expired or misused certificate could come back null. The user would then see an empty selection and might overwrite the profile without knowing it.

I'm inferring what the boolean means from the method's signature, so I still need to confirm that `false` doesn't filter or throw. Both calls should take the same arguments. A test should load a profile whose certificates are expired and check that both fields are still filled. It should also check that an unknown thumbprint gives null without an exception.